The codebase still sits under the root namespace velraRia, while the application is meant to be vBHXH. The code under FrmUserControl.QD_636, including the partial GKSTL_636 class, should move to vBHXH. Every file must agree so the partial classes and cross-namespace references still compile together.

Right now GKSTL_636 is declared in velraRia.FrmUserControl.QD_636. It pulls in velraRia.Base, Boutins, RapChinh, Report and Utils for FunctionControlHasGrid and its helpers. The class is partial and is spread over several files. If one part moves to a new namespace and another part does not, the compiler sees two separate types and the build fails. So I rename the namespace declaration and every using directive in this file in the same step as the sibling GKSTL_636 parts, GCS_636 and the other FrmUserControl screens. I do a plain rename instead of adding aliases or forwarding namespaces, because any leftover velraRia reference would only hide a half-finished migration.

Some spots are easy to miss. Strings that hold embedded resource names, such as the D60TS_EXCEL.xlsx lookup, embed the namespace and need the same change. So do fully qualified global::...Properties.Resources and Frm references. The project's root namespace setting probably also needs a look so that resource manifest names match. A check should confirm that the solution builds, that the partial GKSTL_636 still merges, and that embedded templates still resolve at runtime.